On the schedule appointment screen, a booking made there can show up twice after the calendar redraws. A booking whose vehicle reference has no stored vehicle record throws when its tile is drawn. Each booking should appear once, and a tile should still render without vehicle details.

The booking tile builds its text from the appointment and looks up the vehicle with FirstOrDefault on _vehicleDetails.Data by VehicleRef. It then reads vehicle.CarMake and vehicle.CarModel directly, so a missing vehicle record means a null dereference. I'll use null-conditional access so the make-and-model line comes out empty. That is better than skipping the tile, because the rest of the booking still matters on the calendar. The comment on the lookup needs to describe the new behaviour.

In the screen, UpdateWorkCalender redraws the week, replays every tile in _bookingList, and then calls ShowAppointments. A newly saved booking is probably also among the stored appointments, so it gets drawn twice. I'll drop the replay loop and rely on ShowAppointments. I'll also make the empty UpdateView override call UpdateView(SelectedDate) so a refresh actually redraws, and update the _bookingList summary to match. A test should pin down two things: one tile per booking after a redraw, and a tile for an appointment with an unknown VehicleRef rendering without throwing.